The Report script and the code around it carry a cluster of misspelled identifiers, among them "Calenders", `calenderClicked`, `CalenderCLicked`, `OnViewReultPresed` and `ParseStrin`. There is also `reportHistoryConstant`, which is really a container and not a constant. The misspellings make the code harder to search and read, and they mislead anyone who reads it. I want these names spelled correctly and named consistently with the `...Cont` convention used elsewhere. Behaviour must stay the same, so the report view, the calendar callbacks, the unclaimed list and the seat sorting keep working exactly as they do now.

Report currently subscribes a private handler, `CalenderCLicked`, to the `calenderClicked` Action on both `gameHistory0` and `gameHistory1`. It first clears each delegate to null and then adds the handler. The unclaimed view rebuilds its rows under `reportHistoryConstant`, which is a Transform used as the parent for instantiated `reportHistoryPrefab` rows and sized from `gameSummary.Count`. The public `OnViewReultPresed` disables the view and print buttons and fetches results. A bubble sort orders items by seat number through `ParseStrin`, which wraps `int.TryParse`. None of these names describe their jobs well, and several are simply misspelled.

The fix is a pure rename. I correct the header text to "Calendars", the handler to `CalendarClicked`, the view method to `OnViewResultPressed` and the helper to `ParseString`. For `reportHistoryConstant` I use `reportHistoryCont` instead of a longer "Container" spelling. The sibling class InfoPanel already names its containers `resultCont`, `gameHistoryCont` and `unclaimedCont`, so matching that convention keeps the codebase uniform. InfoPanel's `betDetailsConstant` and `betDetailsConstantUN` follow the same pattern and get the same treatment.

The rename crosses file boundaries. `calenderClicked` is declared on CalendarController, so the field there has to become `calendarClicked`, along with its null check and its invocation. Every subscriber has to follow, so I still need to look over InfoPanel's uses of its calendars. The scene-building helper wires `report.OnViewReultPresed` as the View button callback and passes `out info.betDetailsConstant`/`betDetailsConstantUN`. Both have to be updated or compilation breaks. While I'm in this area I'll also fix the related typos: `chipHightLight` and `HighLightWonNumber` in GameR and its HoverButton caller, `assginedGames` read by LobbyCS, `ToggleLoobyFontOpacity`, and `resulthistory` and `totalEntrys` in InfoPanel. The declarations of `assignedGames` and `ToggleLobbyFontOpacity` live in other classes and need renaming there too.

Unity has an important edge case here. Renaming a serialized public field such as `reportHistoryConstant`, `chipHightLight` or `betDetailsConstant` drops the reference that scenes and prefabs store under the old name, unless I add `FormerlySerializedAs` or reassign the reference. These objects are wired by a code-driven scene builder, so the code assignments probably cover them. Even so, I still need to check whether any saved scene or prefab assigns them in the inspector. Method names bound through persistent UnityEvent listeners in the editor would also break silently. `OnViewResultPressed` is wired in code here, but I should search the assets for the old string. A `Header` attribute's text has no effect on serialization.

Logic stays untouched. The delegate is still set to null before subscribing, the prefab size and the sort comparison keep their current values, and the Debug.Log message "total entrys" stays as is. Because the log text is a string rather than an identifier, it doesn't break anything.

Tests mostly need to confirm that nothing changed. The project must compile with no remaining references to the old names. Triggering a date change on either CalendarController must still invoke Report's handler, and only once even after Report is opened repeatedly. The View button must still reach the renamed method. The unclaimed list must still parent its rows under the container. The seat sort must still order numeric strings ascending, with non-numeric strings treated as 0.